When the English language setting is active, opening or using the function generator's waveform selection re-enters the text translation every time an item is replaced, because replacing the selected entry fires the selection-changed event again. The English labels should be applied once, without that repeated re-entry.

In this method, when MainForm.spr equals 1, the displayed texts of comboBox1 are overwritten in place ("sinus", "cosinus", "square wave", and so on), keeping the index order so that selection by Items[i] still works. Assigning to the currently selected item of a ComboBox raises SelectedIndexChanged, and that handler leads back into this same code. So the replacement runs again from inside itself, repeatedly on every selection. At best that is wasted work. At worst it recurses and disturbs the selection logic further down.

I could unhook the event handler around the replacement, but I would then have to make sure it gets reattached on every path. A simple instance field, translated, is easier. It is set before the first assignment, so the re-entrant call skips the block. Because it is per instance, each new FunktionGenerator translates once. A test should switch to English, change the selection, and check that the texts are correct and the selected index is unchanged.